The row-change handlers for AddlDiscRate and SchDiscRate put the rate into a single-use local, check it against zero, and never use it again. This adds noise. The check should be inlined, consistent with the cleanup of similar throwaway locals elsewhere in the transactions code, and behaviour must stay identical.

In the switch over changed column names, the AddlDiscRate case reads the rate with rowData.GetDecimalTValue into addlDiscRte, and the SchDiscRate case reads it into schRte. Each local is used only once, in the zero test. When the rate is zero, the case resets the matching amount, AddlDisc or SchDisc, to decimal.Zero. The same pattern of throwaway locals is being folded away across the transactions code, for example one-shot helper instances like FControlsFocusHelper and FMCGTransHelper. These two cases belong with that work.

I will call GetDecimalTValue directly inside the condition and keep .Equals(decimal.Zero) exactly as it is. That way the comparison semantics do not change, and the getter is still called once per case. I am not touching the branches themselves. The risk is low, but a test should still pin down two things: setting either rate to zero clears its amount, and a non-zero rate leaves the amount to whatever the rest of the case does.